The customer KYC PDF and the supplier due-diligence PDF omit the person's nationality. They already show the name, identification, e-mail and phone. Compliance reviewers need the nationality on these reports, so it should be taken from the person record and printed in the generated documents.

Both report paths get their person data from GetReportPersonAsync. It returns a tuple with the legal/individual type, legal name, surnames, names, identification type and number, e-mail and phone. The customer KYC and supplier due-diligence document methods deconstruct that tuple into their models. Nationality is never read, so the model field NationalidadNombrePais stays empty even though Person has a Nationality value. I'll add person.Nationality as a ninth tuple element. I'll also extend both deconstructions and the summary comment. That keeps one helper as the single place that decides what a report shows about a person, instead of loading the person again in each caller. The odd spelling of NationalidadNombrePais is unclear, but I'm assigning to it as it is. A null nationality just passes through as null. I still need to check that the doc builders handle that gracefully.

In the tests, the AddPerson helper should set Nationality to "Argentina". The KYC document test should then assert that "Argentina" appears in the extracted page text, next to the name, number and status it already checks. That pins down that the value actually reaches the rendered PDF.